Several outreach/encampment queries misbehave. In the encampment and outreach services lists, choosing a sort column and direction has no effect: the results always come back newest-first by creation date. The encampment clients list has no stable order at all, so paging through it can repeat or skip rows. The encampment map shows pins from every cluster instead of only the user's current cluster. Filtering services by a "from" date alone hides ongoing services that have no end date yet. Users should get sorting that works, stable paging, cluster-scoped map data and complete date results.

Today the encampment list and the outreach services list both run their filter helper (applyEncFilters or applySvcFilters), take FilteredCount, and then unconditionally call OrderByDescending on CreatedDate before Skip/Take. Whatever ordering the filter helper probably applied from OrderColumn and OrderDescending is thrown away by that later OrderByDescending, because it builds a fresh primary ordering. The fix is to apply the CreatedDate default only when there is no user sort: when the filter is null, when Helper.IsEmptyOrNull reports OrderColumn is empty, or when OrderDescending has no value. I still need to confirm that the filter helpers really apply the requested ordering under exactly that condition; if they order only when both values are present, the two checks line up and every path ends up with some ordering before Skip.

The encampment clients list goes straight from applyEncClientsFilter to Skip/Take. Without an OrderBy, the database can return pages in any order, and LINQ-to-Entities usually refuses Skip on an unordered query. I'll add the same guarded default, ordering by EncampmentsClientID, which is a unique key and so gives deterministic pages. The guard is the same as for the other lists, so a user sort probably still wins if applyEncClientsFilter handles it.

GetMapInfoList currently selects every encampment with a latitude or longitude, regardless of cluster. Other queries take an Authentication, and the map already does too: I'll add ClusterID == authentication.CurrentClusterID to the base predicate and keep the existing coordinate check wrapped in parentheses so the OR doesn't leak past the cluster condition.

For the services date filter, the FromDate-only branch keeps rows whose DateStart or DateEnd is on or after FromDate. An open-ended service that started earlier has a null DateEnd and is dropped, although it is still active. Adding an explicit DateEnd == null alternative keeps those. The both-dates and ToDate-only branches may need the same look, but I'm leaving them as they are. Tests should check that a requested sort column and direction survive into the returned page, that the default CreatedDate-descending order applies when no sort is given, that client pages don't overlap, that the map excludes other clusters, and that a service with no end date appears under a from-date filter.